The BOM Excel export needs to build against the newer NPOI library. The old uppercase style names for borders, alignment, fill pattern, colours and bold weight no longer exist there, so the export code stops compiling. Every generated sheet should keep looking as it does today: thin borders, centred text, the same header colours and bold fonts.

The cabinet body sheet has a separate bug. When a part has only a few variables, filling the two size columns throws an exception, and the rest of that sheet is left empty. Every row should be written, with blank cells where a value is missing.

Every style block in this export code sets borders with CellBorderType.THIN, and most set alignment with HorizontalAlignment.CENTER and VerticalAlignment.CENTER. Colours come from HSSFColor.SKY_BLUE.index and GREY_25_PERCENT.index, and the grey headers use FillPatternType.SOLID_FOREGROUND. Fonts use FontBoldWeight.BOLD in the sibling files. The newer NPOI uses PascalCase members instead: BorderStyle.Thin, HorizontalAlignment.Center, VerticalAlignment.Center, HSSFColor.SkyBlue.Index, Grey25Percent.Index, FillPattern.SolidForeground and FontBoldWeight.Bold. The old names no longer resolve, so the library does not build until every call site is renamed.

I will rename each one directly, keeping the same meaning, and leave the sheets' visual output untouched. An alias layer that maps the old names onto the new ones would only keep outdated spelling alive in a codebase that now targets the new API. Renaming in place keeps each style block readable next to the NPOI documentation. In this file, font.Boldweight = 700 is a plain number, so it compiles as it is, and I will leave it. The comments about the shared static headFont and dataFont, and about the order in which they are replaced in ReadFileAndWriteData, describe behaviour the rename does not touch, so they stay.

The same renames apply in the sibling Excel files, both where they use short names and where they use the fully qualified NPOI.SS.UserModel ones. One of them also imports CNCDataModel.NFile. I probably drop that import because nothing in that file needs it any more, but I still need to check that no type from that namespace is used. The using directives that supply the new short names, such as BorderStyle and FillPattern, also need a check in each file once the package reference is updated.

While touching CreateCabinetBodyList, I will fix a real bug that the existing comment describes. The guard before reading item.VarList[4] checks Count > 0, and the guard before reading VarList[5] checks Count > 1. Any VarList with one to five entries passes a guard and then throws on the index. The surrounding catch then ends the remaining rows of the sheet. The fix is to make each guard match the index it protects: Count > 4 for index 4 and Count > 5 for index 5. This matches the existing Count > 2 guard for VarList[2] next to them. I prefer this to wrapping each item in its own try/catch, because that would hide other errors and still lose the row. With matching bounds, a short list simply gives empty strings in those cells. Once the guards are correct the comment is no longer true, so it goes.

The edge cases are these. A null VarList already gives empty strings in all three cells. A list of length 3 now fills cell12 and leaves cell10 and cell11 blank instead of aborting the sheet. A list of length 5 fills index 4 but not index 5. A list with six or more entries behaves exactly as before.

For tests, I would export a cabinet body list in which one item in the middle has a VarList of three entries. The test should check that all following rows are present, that columns 3 and 4 of that row are empty, and that column 5 holds the converted value. A second test would check that a six-entry list still fills all three columns through DealWidthFloat. For the rename, one regression check should read back a generated workbook and confirm that a header cell has thin borders on all sides, centred alignment, and the grey 25% solid fill where the code asks for it.